The click-driven editing tools on a freshly created imager control are not covered by tests, and the zoom tool probably does nothing on a new control. A left click with the zoom tool should zoom in and a right click should zoom back to where it started. The leveler-crop tool should give a crop frame that stays inside the picture. The magic wand should select an area on one click. The polygon tool should select nothing until a right click closes the shape. These are everyday mouse actions, so a regression in any of them should fail a test instead of reaching users.

The zoom limits in CtlPPPImager are declared without values. MinZoomValue, MaxZoomValue and ZoomSteps are plain Double fields, so they start at zero unless some setup path assigns them. A control built the way the test helper NewEditor builds it probably never reaches that path. The zoom tool's click handler then steps by zero and clamps against a maximum of zero, so a click either does nothing or forces the zoom to a bad value. I'll give the fields defaults at the declaration: a minimum of 100 / 16, a maximum of 1600 and a step of 25. Any code that sets them later still overrides these, and a bare control now zooms sensibly. I still need to check whether any property setter or constructor assumes the fields start at zero.

The first test starts the zoom tool at the control's default zoom. A left click must raise Zoom, and a right click must bring it back to the original value. I compare the doubles with an exact Assert.Equal. That works only if zoom in and zoom out are exact inverses at the starting value, for example adding and subtracting the same step. If the handler scales by a factor or snaps to a grid, the comparison could be off by rounding, so I need to read how the step is applied before I trust the equality.

To send clicks I add a small helper that fires MouseDown and then MouseUp with a chosen button at one point, alongside the existing Mouse and Drag helpers. The existing tests only simulate left-button drags. The zoom and polygon tools need right clicks and clicks without movement, so the helper takes the button as a parameter.

For the leveler crop I drag a slightly tilted line from (20,40) to (180,60) and call ApplyCrop. Rather than pin exact pixel counts, which depend on how the rotation is rounded, I bound the active frame width to 150–199 and the height to 50–99. Both bounds stay below the picture's size, so the test shows that the frame lands inside the picture.

For the magic wand I set WandTolerance to 30 and select by active or selected layers, then click inside the two-colour bitmap and expect SelectedArea to be true. The oddly spelled Tool_MagicWandSelection_Propetries is the name the control already uses, so I reference it as is. After SelectNoneArea I switch to polygon selection and click three vertices. The first thing the test pins down is that open vertices alone do not count as a selection. The second is that a right click, even at (0,0) outside the triangle, closes the polygon and produces one.